The projected `Windows.UI.Xaml.Navigation.PageStackEntry` class does not build. Its constructors and interop plumbing use the inner object reference, the lazily created default interface, the secondary-interface dictionary and the activation factory for creating an entry. None of these are declared on the class today. Some type names inside the namespace also resolve badly. I want the class to compile and behave like the other projected XAML types. App code should be able to create a page stack entry from a page type, a parameter and an optional transition, and use it through its WinRT interfaces.

Right now the `PageStackEntry` constructors assign `_inner`, `_defaultLazy` and `_lazyInterfaces`. They wrap `_inner` in a `SingleInterfaceOptimizedObject` for `IPageStackEntry`. The public constructor, whose comment says the factory call sits in an immediately invoked Func, probably calls a factory helper for `CreateInstance`. The class implements `IWinRTObject` and `IDynamicInterfaceCastable`, so code elsewhere in the class expects `ThisPtr`, `_default` and `IsOverridableInterface` as well. None of these members are declared, so the type fails to compile. Fixing the constructor bodies would not help. The missing piece is the state and helpers that the rest of the class already assumes.

I'll declare the fields the constructors write: a nullable `_inner`, a readonly `_defaultLazy`, and a readonly `_lazyInterfaces` dictionary. `_default` returns `_inner`. `ThisPtr` uses `_inner` when it is set and otherwise falls back to `((IWinRTObject)this).NativeObject.ThisPtr`, so it still works before `_inner` is assigned. The class is sealed, so `IsOverridableInterface` is a private method that always returns false. It is not an override. That matches what `FontFamily` does, and differs from the composable types like `Timeline` and `NavigationTransitionInfo`, which override and defer to their base.

The factory is a nested `_IPageStackEntryFactory`. It takes its object reference from `ActivationFactory<PageStackEntry>.As` with the IID of the factory interface, and calls vtable slot 6. This mirrors the `_ITimelineFactory` being added to `Timeline`. The signature is different, though: `PageStackEntry` is not composable, so there is no outer/inner pair. The arguments are a `TypeName` for the source page type, an inspectable for the parameter and an inspectable for the transition info, and the result is an IntPtr. Each marshalled argument must be released in a `finally` block, so a failing HRESULT does not leak the `TypeName` or the inspectables. Releasing the transition pointer through `MarshalInspectable<object>.DisposeAbi` works because it is just an inspectable pointer.

The factory instance is cached with `??=`. The `_obj` field initializer runs inside construction, so if the activation factory cannot be found, the constructor throws and `_instance` stays null. The next use tries again instead of holding on to a broken instance. The doc comment on `Instance` should say exactly that. A null `parameter` or null `navigationTransitionInfo` has to marshal as a null pointer, which is what `MarshalInspectable.FromManaged` is expected to do. I'll check that when testing.

Two smaller fixes come along. Inside `namespace Windows.UI.Xaml.Navigation`, an unqualified `System.Collections.Generic.Dictionary<System.Type, object>` can bind to `Windows.System` instead of the BCL, probably. So I'll fully qualify it with `global::`, as the sibling files are doing with `System.Guid` and `System.Type`. The `using System.Runtime.InteropServices.WindowsRuntime` directive is probably unused here, or adds ambiguity on modern .NET, so it goes. The same directive is being dropped from the `Timeline` file. I still need to check that nothing else in this file relied on it.

Tests should cover these points. The project builds. Constructing a `PageStackEntry` with a page type, a parameter and a null transition succeeds. `SourcePageType` and `Parameter` round-trip. Casting the instance to `IPageStackEntry` goes through the default lazy wrapper. `ICustomQueryInterface` leaves the default handling alone. A second construction reuses the cached factory. If feasible, I'll also cover an activation failure followed by a retry, to confirm the factory is not cached in a broken state.